When the price sits less than one unit below its maximum, for example 99.50 with a maximum of 100, clicking plus fails instead of stepping, and minus fails the same way just above the minimum. A click near a limit should stop at that limit, and normal whole-unit steps should still keep the cents.

Today PlusButton_Click only checks that priceUpDown.Value is below Maximum and then adds decimal.One. At 99.50 the check passes, but the new value would be 100.50. A NumericUpDown probably rejects a Value outside its range by throwing, so the click fails. MinusButton_Click has the mirror problem near Minimum. The cause is that the guard tests the current value rather than the result of the step.

I could tighten the guard to Value + 1 <= Maximum instead. That would leave plus doing nothing at 99.50, so the user could never reach 100 with the button. Clamping the new value with Math.Min against Maximum, and Math.Max against Minimum for minus, keeps whole steps such as 5.25 to 6.25 unchanged. It gives up the cents only at a limit. I keep the existing guards so a click at the limit still does nothing, and I update the summary to describe the clamping. Tests should cover 5.25 becoming 6.25, 99.50 stopping at 100, a click at 100 doing nothing, and the same behaviour for minus at Minimum. Any other handlers that step this control probably need the same check.